The analog-input code in this USB-1902 driver is hard to read and review. Several locals have names that mislead: the scan-period divider is called `sampRate`, the analog trigger threshold is called `adrange`, and the count returned when asynchronous acquisition is cleared is called `Stopped`. There are also many casts that add nothing, and some small declarations are more verbose than they need to be. I want this code tidied so the names match what the values mean and the noise is gone. Driver behaviour must not change, so the cleanup is safe to merge.

The AI path mixes real hardware logic with naming that points the wrong way. In `AIConfig`, `sampRate` holds `_devHandle.BoardClkRate / SampleRate`. That is a clock-count divider for one scan period, not a rate. It is passed as the scan-interval argument of `UD_AI_1902_CounterInterval`, and it is the upper bound for `counterInterval` in the sampling-interval check and its error message. `adrange` is not a range at all. In every analog trigger branch, CH0 through CH15, it receives 65536 times the trigger level divided by the channel's full span, and then goes to `UD_AI_1902_Config` as the trigger level. In the stop routine, `Stopped` is the out value of `UD_AI_AsyncClear`. Elsewhere that same out value is called `AccessCnt` or `retrigTotalCount`, so calling it a stop flag there is misleading.

I will rename these to `scanInterval`, `triggerLevel` and `accessCnt`. The new names describe what the values are. Each variable is local, so every reference sits inside one method. I will change all sixteen trigger-source cases and the final `UD_AI_1902_Config` call together, so no case is left using the old name. I am not folding the repeated case bodies into a helper. That would be a real restructuring of the trigger mapping, and this task is meant to be a rename and tidy only.

Next, the redundant casts. The `Err` results of the asynchronous transfer, ready and clear calls in the fetch loops are `Int16`, and they widen implicitly to `int` for the `JYDriverException` constructor, so `(int)Err` can go. The literal `2` passed where the import expects a `ushort` is a constant in range, so it converts without a cast. `voltage` is already a `double`. In `readBlockSize`, I am dropping the `(uint)` on `_AIDoubleBuffSize`. I still need to confirm that the field is declared `uint`; if it is a signed type, the multiplication would not compile as `UInt32`. The `(int)JYErrorCode.X` returns in the file open, write, close and range helpers are only valid without the cast if those members already have the method's return type. I need to check how `JYErrorCode` is declared before I remove them. If it is an enum and the methods return `int`, the cast must stay. In `ScaleRawData`, I am merging the zero-initialised declarations of `numOfScans` and `numOfChannels` with their assignments.

One change needs more than a rename. The ungated-trigger test is `Math.Abs((long)Trigger.Delay) == 0`, and I want it to read `Trigger.Delay == 0`. If `Delay` is an integer type, the two conditions are identical. If it is a `double`, the current cast truncates toward zero. Any delay with magnitude below one then counts as zero and takes the immediate-trigger path, while the direct comparison would send it down the delay path. I have to check the type of `Delay`. If it is fractional, I either keep the truncating form or confirm that the delay branch converts such values to the same counts result. Otherwise the simplification would quietly change behaviour.

Everything else should compile to the same calls with the same arguments. The counter-interval bounds check and its message text stay as they are. The 65536 scaling and the trigger codes 33 through 47 stay. The error-handling structure in the fetch loops stays. Nothing outside these methods refers to the renamed locals, so no other files should need edits.

For tests, I would pin down the values sent to the vendor imports for a fixed configuration. That means the scan and channel counter values, the trigger word and the trigger level for an analog-channel trigger, and the read block size. These should be identical before and after the cleanup. If the delay field can be fractional, I would also cover a sub-one delay, because that is the one place where behaviour could drift.